In the generic owner-based overload of WeakEventHandler.Build, the third parameter's name suggests that callers must supply the unsubscribe logic. In fact it is the callback run when the wrapper detaches because the owner was collected. Callers using named arguments or reading IntelliSense are misled, so the name should describe that role.

Build<TArgs>(handler, owner, unsubscribe) wraps the owner in a WeakReference. It then forwards to a four-argument Build, passing a no-op lambda as the last argument. The third argument is the action invoked with the wrapper when the owner is gone, and the summary comment says as much ("Detaches once the owner … is collected"). Calling the parameter `unsubscribe` hides that this is the detach hook. I am renaming it to `onDetach` in this overload and in the forwarding call. Behaviour does not change; only the parameter name changes.

The non-generic EventHandler overload still uses `unsubscribe`. Whether it and the four-argument overload should be renamed too needs a look, for consistency. A parameter rename breaks callers that pass it by name, so I have to search for `unsubscribe:` named arguments. The other changed files probably cover those call sites. No new test is needed beyond the existing tests still compiling and passing.